The control that draws a placeholder initials image when no picture data is available leaks native SkiaSharp memory. Every render leaves a bitmap, a paint object, an image and its encoded buffer undisposed. In lists with many avatars this builds up unmanaged memory. Each render should release these objects once the PNG bytes are produced.

When Data is empty, the code creates an SKBitmap of WIDTH by HEIGHT, draws coloured initials on it through an SKCanvas, then encodes it with SKImage.FromBitmap(bmp).Encode().ToArray() and stores the bytes in Data. Only the canvas sits in a using block. The bitmap, the SKPaint used as the font, the SKImage and the SKData from Encode all wrap native handles and are left for finalizers. That means the native memory is freed late and unpredictably, and it probably piles up when many avatars render at once.

I'll make the bitmap and paint using declarations so the bitmap is disposed at the end of the else block and the paint at the end of the canvas using block. I'll put the image and the encoded data in nested using blocks around the ToArray call. This is safe because ToArray copies into a managed array, and the stream factory reads Data, not the native buffer. I still need to check other files for the same pattern.